This script no longer builds against the current controller library. The library renamed or dropped several named parameters the script still uses: the ones on the group-message call, the initial-message filter on the message read, and the port argument on the debug-logger call. The script should build again and do the same job: queue a Reject and then a GoodCRC as a periodic group spaced 500 ms apart, attach, read the captured messages and validate them. The comment explaining where message spacing comes from should name the current parameter. This matters because a script that fails to build cannot be run.

Right now the script calls GroupMessageAdd with the named arguments isPRLRetryEnable, delayInMs and data. It calls GetMessages with isinitialmsgignore set to true, and it passes ControllerPort: DebLogIdentifier.None to WriteToDebugLogger in the catch block. None of these names match the library's signatures any more, so the file fails to compile. The related scripts being fixed alongside it hit the same kind of drift: Configure_Message_To_AMS_Interupt, AddStructuredVDMHeader and SaveTestPDPacketInCSV were all reshaped. One of those scripts now says that every captured message is read, because PDMessage has no initial-message flag to filter on.

I'm keeping the named-argument style and only mapping each name to its current one. delayInMs becomes txTimerInMilliSec with the same 500, data becomes extHeaderPayload and stays null, and the logger's filter argument takes DebLogIdentifier.None. I could switch to positional arguments, since another script passes false and 500 positionally, but names make the 500 ms spacing explicit. They also protect against the parameter order shifting again. I'm dropping isPRLRetryEnable: false without a replacement, so the call falls back to whatever the library's default is for retry. I should still check that this default is false, so the retry behaviour stays the same. The comment above the calls also changes to name txTimerInMilliSec, because the comment is the only explanation that the WaitFor calls are just pauses.

The risky part is GetMessages. Without the initial-message filter, the returned list may hold messages that used to be skipped. ValidatePDMessageResponse then has to find the Reject and its response in a possibly longer list. I'd like a run on hardware to confirm that validation still passes. The other scripts not shown need the same renames checked. Beyond a clean build, a test should pin down that the Reject and GoodCRC go out about 500 ms apart and that validation passes on the full message list.